In the conflict evaluation, double-clicking a row in the endangered customer orders view should jump to that order's operation in the chart. If every operation of the linked production order has already ended, the double-click fails instead of jumping. This can happen while ended operations are kept visible (ErledigteAGAusblenden off). The other conflict views already handle this case. The customer orders view should behave the same way: jump to the first open operation, or to the first operation when none is open. The regression test should also cover this view.

The double-click handler of the endangered customer orders view reads the RefBetaufitem of the selected GefaehrdeteKA row. It takes the first entry of ArbgangListe whose Zustand is not FertigenBeendet and passes its Arbposnr to SearchTimeBarItem.SearchForArbgang. When all operations of that order have ended, FirstOrDefault returns null and reading Arbposnr throws. Nothing is found, and the user gets an error instead of a jump. This only matters when ended operations stay in the chart. If they were hidden, there would be nothing to jump to anyway.

The intended behaviour matches the other conflict views. Prefer the first operation that has not ended. If there is none, fall back to the first operation in the list, which is still shown. I can get that by ordering ArbgangListe by whether the operation has ended and then taking the first item. OrderBy is stable, so open operations keep their list order and come first, and ended ones follow in their original order. That gives exactly "first open, else first overall" without a second lookup or a null-coalescing chain. I also want a short comment on the handler explaining the fallback, because the ordering trick is not obvious at a glance.

The existing test already double-clicks order 1003 in the endangered BA view and the overlapping BA view. It marks the only operation of 1003 as FertigenBeendet after the views have loaded. I want to add the customer orders view to the same test. That needs an order whose only operation I can end after loading and that appears in that view. The shipping order of 5002/1, Ag(50020001, 10), fits. The test also has to open the GefaehrdeteKundenauftraege evaluation through Anzeigemanager and wait until AnzGefKA is no longer -1, alongside the two counters it already waits on. The finally block must restore Zustand and ArbeitsgangStatus of the shipping operation as well, so other tests see the fixture unchanged.

The helper Doppelklick is hard-wired to Betaufnr 1003, and each caller resets SearchTimeBarItem.SearchedArbgang and asserts on it. Three calls would triple that boilerplate. I plan to generalise it into a helper that takes the expected operation. It should find the row whose bound item maps to that operation's BetaufItem, by reference rather than by number. Then it clears SearchedArbgang, invokes RefDataGridViewCellDoubleClick, and asserts the same operation was found. Each view still supplies its own projection from the bound item to the BA. For the customer orders view that projection is the RefBetaufitem of GefaehrdeteKA.

Comparing BetaufItem by reference is slightly stricter than comparing numbers. It ties the grid row to the exact object the chart holds. I should check that the customer orders view binds the same ubBoBetauf instances as the operations' BetaufItem. Single() will also fail loudly if the shipping order appears in more than one row of that grid. That is probably acceptable, but worth confirming when I run it.

What the test should pin down is that, after the operation has ended, the double-click in each of the three views sets SearchedArbgang to that very operation. For 1003 that holds in both BA views, and for the shipping order in the customer orders view. With the old FirstOrDefault filter, the third call throws before the assertion, so the test fails without the handler fix.